The native directory watcher misbehaves in two ways. When the change buffer overflows, it re-reports stale notifications left over from an earlier read. When a watch is stopped, its thread blocked in ReadDirectoryChangesW never wakes, so the handle cannot be closed cleanly. Watches should shut down promptly. Overflows should drop only the lost batch, which the periodic scan recovers, without replaying old events.

Right now the directory handle is opened with FILE_FLAG_BACKUP_SEMANTICS | FILE_FLAG_OVERLAPPED. The loop, though, calls ReadDirectoryChangesW as a plain blocking call with a zero lpOverlapped. It then always passes the buffer to ParseNotifications. Opening the handle overlapped while reading it synchronously is inconsistent, so I'm dropping FILE_FLAG_OVERLAPPED and keeping the reads synchronous. The other route would be switching the loop to real overlapped I/O with events, which is much more plumbing. When the system reports 0 bytesReturned, the buffer overflowed and nothing new was written. Parsing then replays whatever the previous read left in the buffer. So I parse only when bytesReturned > 0 and let the timed scan pick up the lost changes.

The blocking read causes the shutdown problem. In the stop path, cts.Cancel() does nothing to a thread stuck inside the kernel call, and disposing the handle underneath it isn't a reliable wake-up. I'll P/Invoke CancelIoEx with a null overlapped, which cancels all pending I/O on that handle, and call it before handle.Dispose(). The loop then has to treat the cancelled read's failure as a reason to exit. The cancellation check after a failed read probably already covers this, but it needs a look. Tests should cover two things: stopping a watch returns promptly with no file activity, and a zero-byte completion raises no FileChanged events.